AVV contract approvals are stored as values in the same registry key as the component's settings, such as UrlOverride. Approvals and settings should live in separate keys, so that settings are never mistaken for approvals and each can be managed independently.

Right now ApprovementPersistenceRegistry reads and writes approvals directly under SOFTWARE\Tallatix\AVVApprovement in HKCU, one value per contract id holding the approval time. That key also holds settings like UrlOverride. The loader copes by only treating a value as an approval when DateTime.TryParse succeeds on it as a string. That is fragile, because a setting that happens to parse as a date would be read as an approval. I'll point AvvKeyPath at an Approvements subkey and leave the settings in the parent key. That way the key's purpose is clear from where it sits, instead of relying on a parsing heuristic. I'll keep the TryParse check as a guard against malformed values, but the comment about mixed contents no longer holds, so I'll drop it.

The catch is existing installs: approvals already written under the old key will no longer be found, and users might be asked to approve again. Whether that gets migrated, and whether the settings reader still uses the parent path, needs a look elsewhere. If the subkey is missing, the existing early return of an empty collection should still cover it. A test should check that approvals land in and load from the subkey, and that a date-like value in the parent key is not picked up as an approval.